The static class that wraps UnityWebRequest as an observable sequence is misspelled "ObseravbleWebRequest", and callers such as CloudDatastore have to repeat the typo. Rename it to correctly spelled ObservableWebRequest, keeping the behaviour the same, so the API reads properly and is easy to find.

CloudDatastore.Start builds its request with Observable.Using, creating a UnityWebRequest from GetDataUrl() and passing it to ObseravbleWebRequest.SendAsync(req, false). It then takes the downloadHandler text and deserializes it into RawData before pushing ToData() into dataSubject. The only fault is the misspelled class name. Renaming the class and leaving a forwarding alias under the old name would add clutter. A clean rename is better, since callers are few and the compiler flags any that are missed. While I am in the subscribe handler, I will also rename the local "res" to "rawData", which says what it holds.

Besides this caller, I still need to search the project for any other use of the old name, because each one fails to compile until it is updated. SendAsync keeps the same signature, and throwHttpError is still false here, so behaviour is unchanged. A successful build is the main check. A test could also confirm that a completed request still yields its converted data through dataSubject.